This General page view file imports many namespaces that it apparently no longer uses, such as the 2023 keyboard and lighting libraries, Corsair, QuickKey, ComData and OSD. The related libraries are probably being dropped from the project, so these imports can break the build. The file should compile against only what it really needs, with no change in behaviour.

The file opens with a long list of using directives. Some come from the keyboard stack: KeyboardDomainLogic2023, KeyboardModel2023, LightingBiz2023 and KeyboardBiz. Others are Corsair, QuickKey, ComData, CommonHandler, CoreFunc, ucNotebook.CControl, ucNotebook.Service.OSD, ucNotebook.Global.KB, CPUOC.CPUSet and Windows.Graphics.Display. Other files in this effort drop the same kind of imports, such as KeyboardDomainLogic2023, KeyboardModel2023 and ComData. That suggests these assemblies are leaving the project. Restoring the references just to keep dead imports would defeat the point, so I trim this file to what it uses. It keeps CPUOC, the System and WPF namespaces, ucNotebook.Global, ucNotebook.Helper, ucNotebook.Models, Windows, Color_Setting_Usercontrol, Microsoft.Win32 and the UIColors alias.

The risk is a type in this file that silently resolves through one of the dropped namespaces. I still need to search the file for anything from CPUSet, Global.KB, Service.OSD or the keyboard libraries. I also need to check whether removing Windows.Graphics.Display changes how an ambiguous name binds. The test is a clean build of the project. After that, a quick check that the General page still loads and behaves as it did before.